A RuleObject built directly from values, rather than loaded from the database, is not flagged as new. Its lsIsNew stays false, so code that checks it treats an unsaved rule like a stored one. Rules built in memory should report themselves as new.

RuleObject has two constructors. The one that reads from a recordset fills the fields from the database, sets lsIsNew to false and closes the recordset. The other takes cOperator, nSeverity, lCountDown and oProject as arguments and never touches lsIsNew. That leaves the flag at its default of false. A rule that has never been persisted is therefore indistinguishable from a loaded one. Callers probably use the flag to choose between inserting and updating, so they would likely try to update a row that does not exist.

The fix is to set lsIsNew to true explicitly in the value constructor, next to the other assignments. I prefer this to relying on a field initializer, because the database constructor already sets the flag explicitly and the pairing stays symmetric. The comment in the database constructor claims the other path "keeps its default of false", which contradicts this, so I'll reword it to say that path sets the flag to true. A test should build a rule through each constructor and check that lsIsNew is true for the in-memory one and false for the loaded one.